When a news block points at a category that an admin then deletes, the home page stops opening. The block's category name lookup fails with no row instead of giving an empty name. Deleting a category should leave the home page working.

GetNewCatalogName runs a scalar query keyed on @ItemId and calls ToString on whatever ExecuteScalar returns. If the block's category row is missing, for example after the admin deletes the catalog or when Catalogid is 0, ExecuteScalar returns null and ToString throws. The home page probably calls this while rendering blocks, so one deleted category takes the whole page down. I'll switch to Convert.ToString, which turns null into an empty string, so the block just gets a blank name. That is a smaller step than adding null checks around the call, and the existing comment already names the null case. The catch block stays as it is.

The method below it, which reads FirstPageItem, still uses ToString. That query does not depend on the category row, so only its comment needs rewording to say it returns the id. A test should point block 1 at a new catalog, delete that catalog, check that Default.aspx returns OK, and then put the block back.